QuotationForm's code no longer matches its designer. Several event handlers and calls point at control and method names the form does not have. Examples are the client combo's selection-change handler, a clearing routine used before a client name search, and the GotFocus handler that hides DescriptionLabel. The same kind of mismatch shows up in the other invoice and delivery note forms. The result is that the forms do not build cleanly, or their handlers are not wired to the controls the user actually interacts with. Please make every reference point at the real controls and routines so the forms compile and behave as intended.

QuotationForm detaches the client combo's SelectedIndexChanged handler in three places: TvcMobileField_LostFocus, the name search result loader, and the saved-quotation loader. Each one sets CmbClient.Text from code and then re-attaches the handler. Every one of these references TvcNameSelectChange through AddressOf. The selection-change routine on this form is probably named CmbClient_SelectedIndexChanged now, so those AddressOf references no longer resolve. I need all six RemoveHandler and AddHandler calls to name the same method. Otherwise the detach step stops being effective, and the handler runs for changes the user never made.

TvcNameSearchResults calls TvcInvoiceSearchClear before it searches. That routine's name and its comment, which speaks of clearing client fields so a failed search leaves them empty, look carried over from an invoice form. The clearing helper this form has is probably ClearItemFields. That helper clears the item entry fields, not the client fields. So switching to it is a real behaviour choice, not just a rename, and I rewrite the comment so it no longer promises that client fields are emptied on a failed search. I still want to check what ClearItemFields touches. If a failed search should blank the client fields, that needs its own follow-up rather than a comment that overstates it.

The last handler, TvcInvoiceItemNameChanged, is declared with Handles CmbItemName.GotFocus. Its job is to hide DescriptionLabel when the user moves into the description entry. The control that should trigger it is ProductDescriptionBox, so the Handles clause should name that. A Handles clause must name a WithEvents field that really exists, so a stale name here is a compile error, not just a silent miss.

I am not looking for another approach, such as wiring everything through AddHandler in the form's Load event. The file already uses Handles clauses throughout, and a consistent style matters more than a new one. The sibling hunks in the other QuotationForm parts, ProformaInvoiceForm and DeliveryNoteForm, fix the same kind of mismatch the same way, renaming Handles targets to the designer's actual controls. The whole set has to land together, because a partially fixed class still will not compile. I also need to check for leftover references to TvcNameSelectChange, and confirm that CmbClient_SelectedIndexChanged is what the designer or a Handles clause attaches in the first place. If the method is not attached initially, the re-attach calls would add a handler that was never there.

For testing, the first check is that the forms build. After that, with RbClient checked, leaving TxtMobile with a known mobile number should fill CmbClient, CmbState, TxtClientGstin and TxtAddress without running the selection-change logic. Loading a saved quotation and running a name search should behave the same way. Picking a client by hand should still run the handler exactly once, which confirms the detach and re-attach pairs are balanced. Finally, putting focus on ProductDescriptionBox should hide DescriptionLabel.